The game menu tests cover opening the menu, pausing and the mission-fail path, but nothing yet drives the squad screen. Nobody checks that a player can open Squad from the top menu, level up a unit with DNA, see the cost go up, open that unit's details and equip an item from the shared inventory into a slot. These flows touch the player's resources and inventory, so a regression would cost a player real progress without anyone noticing. I want one end-to-end test that plays this through the way a mouse player would and checks the outcome.

Today this test class reaches the menu through OpenMenu, clicks parts by scene path with Click (Host.Commands.Click on StandIn.PathOf), and reads the state machine names by reflection. It also holds a Screen helper that writes Host.Commands.Screen into a StringWriter. No test calls it, so I drop it. The existing flows use single, uniquely placed buttons, so clicking by path has been enough.

The squad screen breaks that assumption. The level-up panel lays out one GameMenuUnitLevelUpCell per squad unit, and every copy shares the same path. A click by path can't tell which copy it means, and the same goes for the details panel's equipment slots and the inventory's EquipmentCells. So I add a ClickOn helper that works on the component itself. It first asserts the object is active in the hierarchy, then calls OnPointerClick on every IPointerClickHandler it carries, with a PointerEventData built on EventSystem.current. That is roughly what a mouse click delivers, and it needs no raycasting through the host. I keep Click for the unique SquadButton because it also checks the button can really be reached by path.

The scene wiring also has to hold these parts. The host needs a count of equipmentSlots for GameMenuUnitDetailsPanel; two are registered, because the squad's classes have two. GameMenuSquadLevelUpPanel.listLayout is declared as an abstract layout type, so the wiring can't create it. A ConcreteParts table fills it with a GridLayoutGroup in a child object, and only when the field is still null, so a value the scene already set is left alone.

The test should pin down these values. I give the player 15 dna, open Squad and wait for GameMenuSquadLevelUpState. Then I pick the single active cell whose unit is hero_wolf. The cell must allow a level-up. After the level-up button is clicked, the wolf must be at level 2 with 5 dna left, and the cell must no longer allow a level-up, since the next level costs 20. That checks the spend and the rising cost without hard-coding more than these values. Next, clicking the cell itself must move the menu to GameMenuUnitDetailsState with that same unit in the details panel. I click the first slot, which is slot 0, the weapon slot. In the inventory I pick an active EquipmentCell other than that slot that holds equipment, which is probably the blade that sp_armory puts there. Clicking it must put that exact object in slot 0 of the wolf's equipment and take it out of PlayerInventory. The slot cell must show it too.

There are edge cases. Inactive pooled cells would match FindObjectsOfType, so every lookup filters on activeInHierarchy, and the cell lookup uses Single so a duplicate wolf cell fails the test loudly. I use frame waits of 60 and 30 so the menu transitions can finish. If the inventory's order changes, First may pick another item, but every assert compares against the item actually clicked, so the test still holds.